A card terminal mapped onto an adapter port other than its own SICCT port does not work through the proxy. If KT-T listens on 4742 but the connector is given adapter port 4743, a TCP connection to adapter:4743 tries to reach the terminal on 4743 and fails. Service discovery arriving on 4743 is also forwarded with the wrong port. Adapter ports should be freely choosable, for example so several terminals can share one adapter address. Port 443 should keep reaching the terminal's 443. Any other adapter port should reach the terminal's SICCT port, and discovery should keep working.

Today the TCP forwarding in TcpKtProxyManager sets the target port equal to the local port it accepted on. The comment next to it says this outright: adapter:4742 forwards to host:4742. That only works while the configured adapterPort matches the terminal's tcpPort. The existing tests in KtProxyTests never catch the problem because they use 4742 for both the adapter mapping and the terminal, so the identity mapping happens to be correct.

The fix on the TCP side follows from the two kinds of listener each mapping has. There is the SICCT listener on adapterPort and there is the 443 listener. Port 443 has to stay 443. Everything else is by definition the SICCT channel, so it should target the terminal's standard SICCT port. The manager already holds that port in _standardKtPort, so I will use it for every local port other than 443. I considered looking up the terminal's tcpPort per route instead. A fixed SICCT port is what the manager already keeps, though, and the key only gives me LocalPort, so a plain two-way choice is the simplest correct rule. One edge case: if someone configures adapterPort as 443, it collapses into the 443 path. That is unchanged from today, since the ports coincided there anyway.

The UDP side has the same hidden assumption. When a discovery request arrives, UdpKtProxyManager calls ServicePackager.ChangeService with the adapter send address and with the port of receiveEndPoint, which is the adapter port the request came in on. ChangeService rewrites the port carried in the forwarded request. Before it goes to the terminal, that port should refer to the terminal side, meaning the port of route.TargetEndPoint. With matching ports the two values were equal, so this never showed. With 4743 on the adapter and 4742 on the terminal, the terminal would be told the wrong port. I will switch that argument to route.TargetEndPoint.Port. The answer path back to the connector must still report the adapter address and adapter port, so the connector reconnects to 4743. That reverse rewrite probably already uses the mapping's adapterPort, but the test should confirm it rather than me assuming it.

No other production code should need to change for this. I will update the TCP comment, because it currently states exactly the rule I am removing.

For the tests, the key move is to stop the fixture from masking the bug. I will give the ProxyKt mapping adapterPort 4743 while the terminal's CardterminalBCResponse keeps tcpPort 4742, and _net.Serve keeps serving the terminal on 4742 and 443. The lifecycle test then connects to adapter:4743 and must still read back "{Terminal}:4742", which pins the non-identity forwarding. It must also confirm that adapter:443 still reaches 443, that a foreign source address gets an empty line on 4743, and that after OnKtRemove both 4743 and 443 are free again. The adapter-change test should connect on the new address with 4743 and still land on the terminal's 4742. TryConnect has to use 4743 as well. The class summary should now say that every adapter port except 443 reaches the SICCT port 4742.

For UDP discovery, the connector sends to adapter:4743. The test should check that the terminal sees the request rewritten to the platform address, and that the answer the connector receives parses to the adapter IP, local port 4743 and the name "KT-T". That last check shows the adapter-side port survives the round trip even though the terminal only ever deals with its own port.